After recording a video in the camera test, the playback page opens and is supposed to play the recording. Right now playback breaks: the player loses its data almost at once, and an error message can appear instead of the video. The file is being released while the media player still needs it. The recording should play through without errors while the page is open. Any file handle held for playback should be released when the user leaves the page, so it does not stay locked.

When the capture mode is video, this page opens an IsolatedStorageFileStream on MediaPath and passes it to mediaElement1.SetSource. It then calls Play and closes the stream right after. MediaElement reads its source lazily while it plays, so closing the stream right after Play takes the data away from the player, which probably surfaces as the error message. The image branch does the same open–SetSource–Close sequence. That one is fine, because BitmapImage.SetSource decodes synchronously. Its only weakness is that Close is skipped if SetSource throws.

My fix is to keep the video stream alive for as long as the page lives. It goes into a field, videoStream, and OnNavigatingFrom closes it if it is non-null, next to where MediaPath is already cleared. Wrapping the video stream in a using block would reproduce the same bug. Reopening by path through a Uri does not fit these isolated-storage files the way SetSource with a stream does. For the image branch I switch to a using block, which keeps the immediate release and also disposes the stream on exceptions. The null check covers navigating away without ever having played a video. Clearing the field after Close could guard against a double close. IsolatedStorageFileStream.Close should be harmless to repeat, though that is worth a look.

The sibling playback page has the identical pattern, so it gets the same field, the same close-on-navigate, and the same using block. The camera test should assert that waiting after playback starts produces no "message:" output, meaning the player can still read the recording.